The payroll side has no way to produce the deduction slips (guias) for a month. Once a month's salaries are saved, the school needs one slip per deduction (IRS, social security and so on), valued at the total withheld for that funding source. Slips must be numbered in sequence per school, year and funding source, and a number already in use must be refused.

Saving a month's salaries stores the deductions per person. Nothing yet turns them into slips in GuiasDescontoVencimento, and nothing hands out or checks slip numbers. I am adding the slip storage to UtilVencimentosFolhas. DaUltimoNumeroGuia returns the highest NumeroGuia for the school, year and funding source plus one, so it returns 1 when none exist. VerificaNumeroGuiaJaExiste counts other slips with the same number and excludes the slip's own key, so saving an existing slip does not collide with itself. The automatic creation takes a starting number, a slip date and a list of funding sources. For each source it groups the month's saved deductions, sums them and numbers the slips in order from the starting number. Putting the logic in the service keeps it testable outside the screens, which is why the DTOs and the Descontos list are coming with it.

The test should start clean by deleting the school's slips. It then saves month 3 for source 111 and checks that the next number is 1. Creating the slips from number 7 should give exactly three, with numbers, deductions and summed values in order (7:3:57.27, 8:5:160, 9:12:180). The value is formatted with the invariant culture so the decimal separator does not depend on the machine. The date should read "23-03-2091". The next number should then be 10. Number 8 must be reported as taken for a new slip (key 0) but not when checked against slip 8 itself.